Clicking the link of an albevanMenuItem does nothing today: hosts listening for onMenuClicked never hear it. A disabled item also still shows its picture in full colour, so it looks usable. The click should reach the host, and a disabled item's picture should look greyed.

The menu item declares an onMenuClicked event that hosts subscribe to, but nothing raises it when lblLinkMenu is clicked, so the link is dead. I'll handle lblLinkMenu.LinkClicked and raise the event. For the picture, picShownPicture keeps painting its Image normally whatever Me.Enabled says. I could swap the Image for a greyed copy whenever Enabled changes, but then I'd have to keep and restore the original. Painting over it in a Paint handler is simpler: it leaves the image untouched and only changes what appears while disabled.

The handler clears to the box's BackColor and then draws the image with ControlPaint.DrawImageDisabled at 0,0. That matches PictureBoxSizeMode.Normal, and the other size modes would probably be drawn out of place. When there is no image, or the item is enabled, it does nothing, so normal painting stands. The handler has no Handles clause, so I still need to check that it gets attached to picShownPicture.Paint. Tests should check that clicking the link raises onMenuClicked. They should also paint a red image with Normal sizing and check that a pixel stays red while enabled and turns grey (R = G = B) once disabled.